In InventoryPagePublisher, the loop variables in the skin duplicate check and the weapon unequip loop are named v2 and val2. These names say nothing about what the loops hold, which makes the logic harder to follow. Rename them to descriptive names without changing any behaviour.

The first loop walks SkinList, fetches each entry as v2, and returns early if its ItemID matches packet.item_id, so a skin already in the list is not handled again. The nested loop further down walks WeaponList and fetches each entry as val2. When val2's ItemID matches v.ItemID, it clears IsEquip_, calls WeaponList.OnRefresh(true) and breaks. The names v2 and val2 are unclear and sit next to an outer v, so it is easy to mix up which list an entry came from. I'll call them skin and weapon to match SkinList and WeaponList.

This is a pure rename inside local scopes. The declared types stay as they are: IItemValue for the skin entry and ItemValue for the weapon entry. Before renaming I still need to check that neither skin nor weapon is already declared in an enclosing scope of these methods, since that would clash. Nothing outside the loops refers to these locals, so no other code needs to change. No new test is needed, because behaviour does not change. Existing checks should still show that a duplicate skin packet returns early and that a matching weapon is unequipped exactly once.